The optional colour parameter of ShowAlert on OverlayWindow is named `dot`, which reads like a dot object rather than a colour. Callers who pass it by name, and anyone reading the method, can't tell what it means. It should be named plainly as the alert dot's colour, with no change in behaviour.

ShowAlert takes a title, a detail string, an optional Color named `dot` and an autoHide flag. When the colour is supplied, it is pattern-matched into `color` and used to build a SolidColorBrush for AlertDot. The name `dot` hides that this is only the fill colour, and it sits awkwardly next to the AlertDot element it paints. Renaming it to `dotColor` states its role. Keeping the same type, the same default and the same position leaves every positional call unchanged. The method body needs only the pattern match updated. The hidden-island early return, the small-view switch and the peek logic all stay as they are.

The only thing that could break is a caller using the named argument `dot:`. The overload just above it passes `color` positionally, so it is fine. I still need to search the project for `dot:` and update any such call. No new test is needed beyond the build succeeding. An existing alert test, if there is one, should still see the dot's fill set when a colour is given and left alone when it is not.